Importing a project from a version 4 tool folder produces an incomplete project. The imported project never gets the header and settings that a newly created project has, such as version, description, USB, time, security and certificate settings. It also reads the internal protocol's settings from Project.ini, but those settings live in a section of the external protocol's ini file. Imported projects should look like fresh projects, with their settings at defaults and the description taken from the v4 project name. They should also carry the internal protocol configuration that is actually in the folder.

Right now ProjectParserV4 creates the project through ProjectParser.InitializeDefaultproject, fills in the name and IP settings, and then calls ParseInternalProtocolFromV4 with v4Proj.ProjINIFile. There are two problems. First, only the XML load path in ProjectParser fills the header values and the UsbConfig, time, SecurityConfig and CertificatesConfig objects, so a v4 import leaves them unset. Second, Project.ini only names the external protocol. The internal protocol's section sits in the external ini file, so passing ProjINIFile gives the parser the wrong source. The fix there is to pass v4Proj.ExternalINIFile.

For the missing header and settings, I don't want to write a second set of defaults in the v4 parser that would drift away from the XML path. I'll split the USB, time, security and certificate parsing out of the IBOX handling into its own method. Then ProjectParser can feed it an empty IBOX element so that each config constructor applies its own defaults. It can also feed ParseHeaderValuesFromXML a synthesized header: version and compatibility 0.0.0.0, timestamp -1, endianness false, licence mode 0, and the v4 ProjectName as the description. That means keeping the parser instance instead of discarding it. A failure in the header step should return PARSE_INT_PROTOCOL, the same as a null project. Tests should check that an imported v4 project has non-null settings objects that match the defaults, a description equal to the v4 name, and internal signals parsed from the external ini file.